When a project uses English units, the distance and depth values used here and the three numeric results written next to their labels in the result line need to follow that setting. Today the units setting reaches the value conversion in a form it does not take as a yes/no choice. Values must convert exactly when the project is English, so they match their labels.

Right now the file hands FN, the project's units setting, straight into PE.O in two places: the conversions of AN.dv_l and AN.cs_d_m into t and yy, and the formatting of num1, num2 and num3 in the result string b. The labels for those results come from PE.AN(e, FN) and its siblings, which take FN itself, and I leave those calls alone. PE.O, as I read it, wants a flag that says whether to convert to English units. Passing FN is the wrong kind of argument, so the build probably breaks, or the intent is at least unclear.

I could change PE.O to accept ProjectUnits. But that signature probably has other callers, so I compare at each call site instead with FN == ProjectUnits.English. Any other units value then means no conversion. Other callers that pass FN to PE.O probably need the same check, and that still needs a look. A test should show that with English units, t, yy and the three printed values are converted, and with any other units they stay as they are. The labels must agree with the values in both cases.